The TELROFEN10 driver misbehaves over repeated use. Each connect attaches one more receive handler, so incoming bytes end up handled more than once. Deinit_Method never returns when the port is already closed. An unrecognised pressure unit still leaves a unit change pending, and that change then goes out with stale command bytes. The receive handler reads BytesToRead before it checks that the port is open. After a frame is handled it stays in Resp and is applied again on every later event. The driver should connect cleanly any number of times, shut down cleanly, and act on each reply exactly once.

The connect path attaches DataReceivedHandler with += every time it runs and never detaches it. Reconnecting therefore stacks handlers, and each event runs DataReceivedHandler more than once. Taking the handler off before adding it keeps exactly one subscription. Removing a handler that is not attached does nothing, so this also works on the first connect. I could track a "subscribed" flag instead, but the -=/+= pair is simpler and matches what the sibling drivers are getting.

Deinit_Method spins on Synchronisation_Method(Hello) until it returns true. With the port closed nothing can be sent, so the loop never ends. I'll make the loop condition also require PORT.IsOpen. If the port is open but the device never answers, the method still blocks. That behaviour doesn't change here.

SetPressureUnit_Method sets stack[1] = 1 before the switch, so the default branch returns false with the change already marked pending. The next GetPressure_Method or GetElectric_Method then sends SetPress holding whatever bytes the previous unit left. Moving the stack[1] assignment to after the switch means only a recognised unit marks a pending change. The comment on the default branch needs to change to match.

In DataReceivedHandler, the buffer is sized from PORT.BytesToRead before the IsOpen check, so it touches a port that may have just closed. I'll put the check first. The larger problem is Resp. It is never cleared, so any later event, even one that completes no frame, runs the handshake and measurement branches again on the old frame. The handshake branch clears pending state, so replaying it can wrongly clear a newer pending handshake. Setting Resp = null at the end of the Resp block fixes that. Tests should cover these cases: connecting twice and checking each received byte is processed once; calling Deinit_Method on a closed port and checking it returns true; sending an unknown unit and checking stack[1] stays 0; feeding a complete frame followed by a partial one and checking the values are applied once.